A WebDialogWindow that is maximized and then minimized forgets where it came from once the page posts back. After the postback, clicking Restore should bring it back maximized, filling the page width, with the caption buttons reading Minimize, Restore, Close. Today the remembered previous state is lost, and the button alt texts can be wrong. A modal dialog must also keep Tab and Shift+Tab inside itself while another window on the page holds a content frame.

The dialog's client state is loaded on postback, and the first posted value is assigned straight to `_dialogWindow.WindowState`. That setter probably records the previous state in value slot 11 as the "last" state. If so, loading the posted Minimized state overwrites the Maximized state the client had posted as last, and Restore falls back to Normal. I will read slot 11 before the assignment and put it back afterwards, so the last state stays the one the client posted. I prefer this to changing the `WindowState` setter because the setter's bookkeeping is probably right for ordinary server-side changes. The button side matters too. The client-only properties write only the restore alt text. A minimize button that was rendered in the minimized state therefore has no plain alt text to switch back to, so I will also write the plain alt text through `GetRenderAltText(false)`.

The first test opens a dialog, maximizes it, minimizes it and posts back. It pins the state-change log as "state:Normal->Minimized;". It then clicks Restore and checks that the dialog width equals `document.documentElement.clientWidth` and that the alt texts in order are Minimize,Restore,Close. The second test places a second window with a `ContentUrl` frame before a modal dialog that holds two inputs. Shift+Tab from the first input leaves focus on "one", and Tab from "two" wraps to "one". The frame-holding window must not pull focus out of the modal. Both tests end with `AssertNoErrors`.